The field in UIController that holds the collected "UIButton"-tagged objects is called `respawns`. That name has nothing to do with its purpose and misleads anyone reading the flag-toggling code. Variable names across the scripts should say what they hold, with no change in behaviour.

In Start, UIController collects every object tagged "UIButton" once into a GameObject array named `respawns`. It then watches GameData's CanPushUIFlg every frame. When the flag changes, both branches loop over that array and enable or disable each Button component, skipping null entries and objects without a Button. The name probably echoes the standard Unity FindGameObjectsWithTag example. Here it suggests spawn points, not the buttons whose interactability is being switched.

I am renaming the field to `uiButtons` and updating its three uses: the assignment and the two foreach loops. The logic is unchanged, including the limitation already noted in the comment that buttons created after Start are not covered. The field is private, so nothing outside this class should reference it. I will still search the project for the old name. The same cleanup goes through other scripts, for example `ach_cnt` becoming `achievement_rate` and `f` becoming `shake_sec`. There is no new behaviour to test. A build, plus a check that toggling CanPushUIFlg still enables and disables the tagged buttons, should be enough.